The parameter of GetMaxApplyTimeForCurrents is named with an "f" prefix, fRequestedApplyTimeMs, which suggests a float even though it is an int. The name should describe the value clearly and match across the interface, its implementations and the XML docs, so readers are not misled about the type.

The interface method GetMaxApplyTimeForCurrents takes a VectorArray and an int named fRequestedApplyTimeMs. Its XML param tag uses the same name. The "f" prefix is misleading because the value is an integer number of milliseconds. I'll rename the parameter to RequestedApplyTimeMs. The Ms suffix already carries the unit, and the type is left as int.

Parameter names are not part of a C# signature, so the interface and its implementations would still compile if they disagreed. Callers that use named arguments would break, though, and mismatched names confuse readers. So I rename in the interface and its doc tag, and in each implementation. Two of the implementations simply return the requested time, and both their parameter and their return statement need updating. Other implementers, and any callers that pass fRequestedApplyTimeMs by name, still need a look. Behaviour does not change, so there is nothing new for a test to pin down beyond the build succeeding.